The test suite has grown duplicated helpers and overlapping tests. In this test class, a private `LevelObject<T>` helper builds a named, positioned GameObject with one component. An equivalent helper lives in `FloorFightTests`, so the two copies can drift apart.

The wanted outcome is a single definition of this level-object helper that every floor test uses. This class should keep exactly the same setups: the crates, power-ups, cutscene targets, triggers, transitions and doors, each at its current name and position. It matters because the suite is being trimmed of duplication, and one shared helper stays consistent.

Right now this class carries its own `static T LevelObject<T>(string name, Vector3 position) where T : Component`. It creates a `GameObject` with the given name, sets `transform.position`, and returns `go.AddComponent<T>()`. Many tests lean on it. The fight tests use it for the crate in front of the spawn point and the power-up six units to the side. The cutscene tests use it for the `BossView`, `Stand` and `GateView` transforms, the `ShowCutscene` toggle, the `CutsceneTrigger` player trigger and the `Exit` level transition. The tour test uses it for the boss gate, vendor and exit views and the vendor speech bubble feeder. The boss wing test uses it for the start room exit, the wall removal toggle, the wing trigger, the doorway and the door's rigidbody.

The problem is duplication. `FloorFightTests` has a helper with the same name and purpose. Across the suite, other floor-building code is being gathered in one place: entering a floor now goes through `FloorScene.EnterFloor` instead of a private copy. Keeping a second `LevelObject` here means two definitions that can quietly diverge.

I have two options. I could move the helper into `FloorScene` alongside the other floor setup, or I could point this class at the copy in `FloorFightTests`. I'm choosing the second, which is the smaller step. I delete the local method and qualify every call as `FloorFightTests.LevelObject<...>`. That leaves the names, positions and component types of every call untouched, so each test builds exactly what it built before. Before settling, I need to confirm that the `FloorFightTests` version is reachable from this class, meaning it isn't `private`. I also need to confirm that it has the same `where T : Component` constraint and the same body: name, position, then add the component. If it does anything more, such as parenting or adding a collider, some of these tests would change underneath me.

The edge cases come from the component types passed in. Several calls ask for `Transform`, and others ask for `Rigidbody`, `TextMesh`, or behaviours like `ToggleBehaviour` and `PlayerTrigger`. Whatever the shared helper does for `Transform` must match what the local one did, because the cutscene and tour tests assign the result straight into target fields. Some callers also depend on position. The door test later overwrites the door's position to the doorway, and the crate tests attach their own `SphereCollider`. The shared helper must therefore not add colliders or move objects itself, or those setups would double up.

The local `Trigger(Component at)` helper stays in this class. It is still used by the power-up, cutscene, exit and doorway setups, and nothing about it needs sharing for this change. Only the `LevelObject` definition goes. After deleting it, I'll search the class for any unqualified `LevelObject` call I missed, since the compiler will flag those anyway. I also want to check that no other test class was relying on this private copy in some roundabout way.

No new behaviour is introduced, so no new test is needed. The existing tests here are the pin. The crate at spawn plus 1.5 on z taking hits, the power-up's text after its trigger, the cutscene opening the gate and the exit to `Floor2`, the tour targets, and the boss wing door making the camera circle the hero should all behave as before. If any of them changes, that points to a difference between the two helpers, and I should resolve it in the shared one rather than reintroduce a local copy.